When the SMTP server drops the connection partway through a multi-line greeting, connecting hangs forever instead of failing. Replies that are only a three-digit code with no text also break. Both cases should end cleanly: a clear refusal error, or a normal session.

The reply reader loops on oStream.Read, appending to m_sResponse until it parses a final line, one whose character after the code is not '-'. If the peer sends "220-peer\r\n" and then closes, Read keeps returning 0. Nothing new is appended and no final line ever appears, so the loop probably spins without end. I'll treat a zero-byte read as "no reply": clear m_aResponses and break. That way the caller's existing refusal path probably fires with the raw text received, giving "The SMTP server refused the connection: 220-peer\r\n". I'd rather do this than invent a response code, because an empty response list already reads as a failed reply.

Separately, a bare "220\r\n" puts iHyphen at iCrLf. The Substring length then goes to -1 and the call throws. In that case the text should be empty, and since the character at iHyphen is '\r', the line still counts as final. One test should run a full session with the bare "220", "250" and "221" replies. Another should run the truncated greeting on a background task with a timeout, so a regression fails the test instead of hanging it.